The shared `Funcion` helper class exposes its SQL and data-loading methods with lowercase type-prefix names such as `sEscalarSQL`, `iEscalarSQL`, `dEscalarSQL`, `dvProcedimiento` and `bEjecutaSQL`. Its other members, like `FSeteoG` and `Permiso`, already use PascalCase. The mix makes call sites read inconsistently and goes against the usual .NET method-naming convention. The goal is for every one of these helpers to be called by a PascalCase name across all forms in the project. Behaviour must stay the same: the same queries, the same return values and the same data sources bound to the combos.

Today this form reaches the database through several static helpers on `Funcion`. It calls `sEscalarSQL` for string scalars: the asiento verification result, the account number and bank name for a cheque, and project and subproject names. It calls `iEscalarSQL` for the cheque check and the `BuscaRCentroC` and `BuscaRProyecto` lookups, and `dEscalarSQL` for a numeric scalar. It fills `cmbSucursal`, `cmbSubProyecto` and `cmbSubProy` through `dvProcedimiento`. Every one of these names starts with a lowercase letter that hints at the return type. Elsewhere, though, the same class already exposes `FSeteoG` and `Permiso` in PascalCase. The inconsistency is the whole problem: nothing is functionally broken, but the public surface of the helper class does not follow one convention.

I am renaming the methods themselves and capitalising only the first letter: `SEscalarSQL`, `IEscalarSQL`, `DEscalarSQL`, `DvProcedimiento`, and in other forms `REscalarSQL`, `BEscalarSQL` and `BEjecutaSQL`. I keep the rest of each name intact. The type prefix survives as a capital, so anyone scanning the code still recognises the familiar helper, and the rename stays mechanical. I considered adding PascalCase wrappers that forward to the old methods and switching call sites gradually. That would leave two names for the same operation and make the inconsistency worse for a while. A single rename, with every call site updated in the same pass, keeps one name per operation.

The edge case I care most about is overloads. This form calls the string scalar both with two arguments (the `AsientoVerifica` call) and with a third boolean argument (`false` for the cheque account lookups, `true` for the project lookups). The integer scalar is also called with `true`, and other forms call it with no flag. Every overload of each helper has to be renamed together. Otherwise some calls will silently bind to nothing and the build will fail, or worse, an old-name overload will stay reachable. The argument lists and the SQL text at each call stay exactly as they are, including the `Replace("'", "''")` escaping, so query behaviour cannot shift.

The rename touches every form that uses these helpers, not just this one. The forms that load asientos, that handle retenciones and that cancel retenciones all call the same methods and move in the same pass. While I am in one of those files, I can also drop the Infragistics `using` directives it no longer needs. I still need to search the project for anything that refers to these methods by string, such as reflection or designer-generated code. That is probably absent, but it is cheap to confirm before building.

Because the compiler catches every missed call site, a clean build of the whole solution is the main verification. Nothing in this form's control flow changes. The `sResult.Length > 0` split, the `iResult > 0` cheque error, the `cod1 == 0` and `num6 == 0` branches and the null checks on `result[0]` all read the same values as before.

For tests, I would pin down that each renamed helper returns the same value the old name did for a representative query. That means a string scalar returning a project name, an integer scalar returning a count, a double scalar returning a percentage, and a data-view call returning the expected rows for `RolSucursalCarga`. I would also check that the boolean flag still selects the same behaviour in the overloads that take it.